Nothing in the classic-mode tests checks how a game ends. When a player answers the crown question for their sixth and last character correctly, they should see the end-of-game popup: they won, the score is 6-0, and the opponent's name is shown. On the server, the game should be ENDED with that player as winner. The win path needs a regression test.

The existing tests in this class drive a friend game through the turn loop and assert on screen text and on the server's turn counter. None of them reaches the end of a game. Playing five full characters through the UI would be slow and fragile. So I plan to seed the server state directly: take GameServer.Store.Gate, give player index 1 the first five categories from Store.Categories as crowns, and set Charges[1] to 2. From the test's comment, one more right answer fills the crown bar. I then answer right, wait, pick categories5 (the picker's last, science), press play in the character selector, answer the crown question correctly, and close the rating prompt.

The test should pin down both sides. On the client, PopupEndOfGame must show the TID_BINGO_YOU_WON title, a 6-0 score and the friend's username. On the server, Status must be "ENDED" and Winner must equal Players[1]. I'm assuming index 1 is the creator and that the categories5 button maps to the sixth category; both are worth checking against the store setup before relying on them.